The mp4parser binding's track classes do not line up with the Java library they wrap. EC3TrackImpl, DTSTrackImpl and related tracks refer to AbstractTrack, Sample and Edit as if they lived in the `authoring.tracks` and root `mp4parser` namespaces. In the Java jar (isoparser 1.1.22) these types belong to `com.googlecode.mp4parser.authoring`. This mismatch keeps the binding from building, or ties it to types that do not exist. The managed types should sit in the namespaces that match their Java packages, so that consumers can subclass tracks and read their samples and edits as the Java API defines them.

At present EC3TrackImpl derives from `Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack`. Its `Samples` override and the JNI handler behind it both use `JavaList<Com.Googlecode.Mp4parser.ISample>`. The Java class registered as `com/googlecode/mp4parser/authoring/AbstractTrack` lives one package up from `tracks`, and javap on the 1.1.22 jar places the sample interface there as well, as `com/googlecode/mp4parser/authoring/Sample`. The managed names were put in the wrong packages, which is why the base type and the generic argument point at the wrong places.

My fix is to supply the missing `Authoring.AbstractTrack` and the `Authoring.ISample` invoker in the `Com.Googlecode.Mp4parser.Authoring` namespace, written the same way as the types generated beside them. Then I repoint each subclass at them. I could instead alias the old names or keep stub types in `Tracks`, but that would leave two managed peers claiming the same Java class, so correcting the references is cleaner. In EC3TrackImpl the base class, the `Samples` property type, and the `JavaList` instantiations in both the getter and `GetGetSamplesHandler` all have to agree. Otherwise the override no longer matches the base signature, or the handler marshals a different element type than the getter returns. I am also adding `using Java.Interop;` to match the new type's files.

The same edits are needed in DTSTrackImpl and in ChangeTimeScaleTrack, whose `Edits` list should use `Authoring.Edit`. The other track classes probably have the same pattern and I still need to go through them. A test should check two things: that `Samples` on a track wraps elements as `Authoring.ISample` without a cast failure, and that EC3TrackImpl resolves its base peer to `com/googlecode/mp4parser/authoring/AbstractTrack`.